The location reference part of the EPC data access layer does nothing yet. Every call for location reference types, location references and their attributes throws NotImplementedException, so the catalog web service cannot list, fetch, add, update or delete any of them. SGLN encoding needs to look up a company's location reference by its 96- or 64-bit number, and that cannot work either. These calls should work against the SQLite database like the asset calls do. Lookups that find nothing, and deletes that cannot finish, should give clear errors, and no delete should ever be left half done.

Right now every public method in this part of EpcDataAccessLayer only throws NotImplementedException. That covers the combo lists, the plain name lists, fetch by id, fetch by company and encoded number, search, add, update and delete, and all of it for location reference types, location references and both attribute tables. The asset and serial counter parts of the class are being filled in with the same small query helpers: Pairs, Column, Record, Value, Query, Execute, Search and BitLengthColumn. I will use those here too, so that lookups and "not found" errors behave the same way across the class.

The simple calls each become one SQL statement with numbered parameters. Combo lists return name and id pairs sorted by name. Name lists return a single column. Search goes through Search on LOCATIONREFERENCE. Several calls locate a record by company name plus an encoded number: the reference itself, its type, and the attributes of either. The number column depends on the bit length, either LOCATIONREFERENCENUM96 or LOCATIONREFERENCENUM64. I will write that lookup once, as a join from LOCATIONREFERENCE to COMPANY that returns one chosen column through Value, and reuse it for ID and LOCATIONREFERENCETYPEID. Value probably raises the DataException when nothing matches, so every caller gets the same "Location reference not found" error. FetchLocationReference by number turns the ID into an int using the invariant culture and then calls the by-id fetch, so both overloads return the same column order.

The two attribute tables have the same shape: an owner column plus ATTRIBUTEKEY and ATTRIBUTEVALUE. Their owner columns are LOCREFTYPEID and LOCREFID. I could write each table's SQL out by hand, but that would mean two near-copies each of add, update and string-join. Private helpers that take the table and owner column names are shorter. The "key=value" strings use IFNULL on both sides, so a null key or value does not turn the whole string into null. They are ordered by rowid, which means insertion order. Update works as an upsert per key: if the UPDATE changes no row, the attribute is inserted instead. UpdateLocationReference checks the affected count and throws a DataException when the id is unknown, rather than quietly doing nothing.

Deletes need the most care. DeleteLocationReferenceTypeAttributes takes type ids, and no other call deletes a type, so it deletes the types themselves along with their attributes. I will state that in its doc comment. One helper handles all three deletes. It opens a transaction on m_oConnection. For each id it removes the owner's attribute rows first, if there is an attribute table, and then deletes the row by rowid, which the INTEGER PRIMARY KEY aliases. If no row was deleted, it throws DeleteException naming that id. The transaction commits only after every id succeeds. Otherwise disposing the transaction rolls it back, so the operation is all or none. A type still used by location references, or a reference still used by its SGLN counter, should fail on the foreign key. It probably surfaces as InvalidConstraintException, but I still need to check how Execute maps that failure. Attribute deletes pass a null attribute table.

This file now also needs Mono.Data.Sqlite for SqliteTransaction, the rfid common namespace for DeleteException, and System.Globalization.

Tests should go through the catalog web service. They should check that combo lists and name lists are sorted and limited to the company. They should check that the 96-bit and 64-bit lookups each find the right reference, and that an unknown number gives the not-found error. Attribute strings should come back in insertion order, and updating an existing key should overwrite it while a new key is appended. Updating a missing reference should throw. For deletes, a list containing one unknown id should raise DeleteException and leave the valid ids in the list undeleted. Deleting a type that is still in use should fail, and the type should remain in place.